The open-file browser mishandles paths in several ways. Row labels are built by deleting the current folder text and every backslash, so a name can lose characters or come out wrong. Adding a folder by file type accepts names that merely end in the type letters, such as "xwav" for "wav". Unchecking a folder also drops selections from sibling folders that share its name prefix. Resizing the list rescans using the label text and can clash with the thumbnail loader. Icons extracted for each file are never released. Labels, filters and selections should be exact, and the browser should not leak.

Each folder and file row in ScanDir takes its label from ss.Replace(CurDir, "").Replace(@"\", ""). That removes every occurrence of the current folder's text, not only the leading one, and strips every backslash. It gives the right name only when ss is exactly CurDir plus a separator plus the name. I want the label to be whatever follows the last backslash, which is what the comment's example already shows. Taking the substring after LastIndexOf(@"\") does that. If there is no backslash, LastIndexOf returns -1 and the whole string is kept, so the no-separator case needs no extra guard.

AddDir matches file types with EndsWith(FileTypes[i]) on the lowercased name. The comment admits this differs from ScanDir, which matches a ".ext" suffix. The bare suffix lets in files whose names end in the type letters without a dot. Prefixing "." makes the two scans agree. The folder uncheck handler has a similar prefix bug. It keeps only paths that do not start with directory + "\" + v.Text, so unchecking "Music" also removes "Music2\a.wav". Adding a trailing backslash restricts the match to paths inside the folder. One thing still needs a look: whether Checked can ever hold the bare folder path itself. A bare entry would no longer be removed, though the comments suggest folder marks live in CheckedFolders instead.

Two resource issues ride along. The Icon from frmOpen.ExtractIconFromExe is never disposed, so every scanned executable leaks a handle. Wrapping the TransformIcon call in a using block frees it, but I should confirm that TransformIcon copies the image rather than keeping the Icon. On resize, the code clears sPage.Movable and rescans from lblCurrent.Text. The label may show a shortened path, so the rescan should use CurrentDir. The thumbnail thread walks the list, so I abort thr before clearing it rather than pulling the list out from under it.

Tests should pin down a label for a file under a folder whose name repeats inside the file name, and a type filter that rejects a dot-less name ending in the type letters. They should check that unchecking "Music" leaves "Music2" entries alone, and that resizing in a deep folder rescans that same folder.